The moon-phase indicator's counters and OLE-date fields have names that say nothing about their purpose or mislead about their type. Two counters differ only by a trailing digit, another is called a "zero counter" although it counts upward, and two fields carry a DateTime-style prefix while holding doubles. Anyone changing how labels, mid-lines or upcoming phases are drawn has to trace each variable before touching it. I want these names to describe what each value means, with no change at all to what is drawn on the chart.

Today the indicator keeps several counters and intermediate values whose names hide their roles. `nCount` is bumped each time a vertical mid-line is drawn and then builds the "Vert" tag. `nCount1` is bumped after each "timeis" text label so that every label gets its own tag. Just before the drawing loop, `nCounter` is fixed at 50 and caps how many phases past the last bar are handled. `nZeroCounter` starts at 0, grows once per upcoming phase handled, and is also checked against 0 so that only the first upcoming phase gets background shading. `tPhaseOA1` and `tPhaseOA3` are doubles from `ToOADate()`, yet their `t` prefix matches the real DateTime fields `tPhase1`, `tPhase2` and `tPhase3`, while their partner `dPhaseOA2` already uses the `d` prefix.

The problem is only one of reading, but it is real. Nearby comments already have to explain what `nCount1` and `nZeroCounter` are for, and anyone reading the midpoint sum `(tPhaseOA1 + tPhaseOA3) / 2.0` can reasonably wonder whether a DateTime is mixed with a double. Some of the inline comments name these identifiers, so they will go stale unless they change too.

I'll rename by role: `nMidLineCount` for the mid-line tag counter, `nLabelCount` for the label tag counter, `nMaxUpcoming` for the fixed cap of 50, `nUpcomingCount` for the running count of upcoming phases, and `dPhaseOA1`/`dPhaseOA3` so all three OA values share the `d` prefix. I considered removing `nMaxUpcoming` and writing the 50 directly in the condition, or turning it into a class constant, but that changes shape rather than just names, and a named local next to its comment already reads well. I'm also leaving `dPhaseOA2` and the `tPhase*` fields as they are, since their names already match their types.

Every use has to move at the same time: the field declarations, the reset of the label counter in the setup block, the increments and tag concatenations in the phase-3 and phase-1 branches for both past and upcoming phases, the three midpoint calculations, the `DrawLines` call that passes the three OA values, the upcoming-phase condition `nMaxUpcoming > nUpcomingCount`, the two shading guards that compare against 0, and the increment at the end of the upcoming block. The comments that name `nCount1`, `nCount` and `nZeroCounter` must name the new identifiers. Some parts of the file fall outside the sections I'm editing, so I still need to search the whole file for any other reads of the old names, for example an initialisation of `nCount` or a use of `tPhaseOA1` somewhere else. The fields look private to this class, but that's worth a quick check before I call it done.

Since this is a pure rename, the edge cases are about keeping behaviour exactly the same. Tag strings must come out identical ("timeis" plus the label count, "Vert" plus the mid-line count), or drawings saved on existing charts could double up or lose their link. The increments have to stay after the draw calls, so the first label still gets tag index 0. The comparison against the cap stays strict, and the shading guard still tests for exactly 0.

The compiler will catch any name I miss, so the useful check is that the chart doesn't change. I'd load the indicator on the same chart before and after and compare: the same set of "timeis" and "Vert" tags, the same number of upcoming phases drawn (no more than 50), background shading only on the first upcoming phase, and the purple mid-phase line in the same place as before, since its time comes from the midpoint of the two OA values.